The command-line user administration lets me show, create and edit users: name, password, rights, groups, companies and access restrictions. It does not cover the per-user address synchronisation setting. Admins who script user setup still have to open the GUI mask to choose whether a user's addresses are not synced, only exported, or fully synchronised, and to give an optional custom SQL filter. The user display should show the current sync mode and, in expert mode, the SQL. Creating and editing users should also accept these values, so that provisioning can be done entirely from scripts.

Today the show-user command prints groups, companies and rights, then returns. `BenutzerSpeichern` parses key=value fields into properties on `clsUser`. It covers names, password, own rights, active flag, individual rights, groups, companies and the restricted-access strings for addresses, projects, Aufmass and online. It then calls `oUser.speichern()`, and for a password also `PwdSpeichern`. Nothing touches `SyncAdressen`, `SyncAdressenSQL` or `SyncAdressenExpertenModus`. From the CLI these settings can't be seen or changed. I also suspect `speichern()` doesn't persist them, because the class has a separate save method, `AdressSyncEinstellungenSpreichern` (the spelling is odd, but that's the name it has).

For display I add one line after the rights. It shows the `SyncAdressen` enum value and appends the SQL only when expert mode is on, because the SQL isn't meaningful otherwise. For input I add two fields. `abgleich` parses its value with a case-insensitive `[Enum].Parse` against `clsUser.enumAdressenSync`. That way users type Keine, Export or Synchronisation, and the help text lists exactly those names. A bad value throws `ArgumentException`, the same way the unknown-field case does. `abgleichsql` sets the SQL and derives expert mode from whether the value is non-empty. Passing an empty `AbgleichSQL=` therefore switches expert mode off, and I don't need a separate flag. The description strings of BenutzerAnlegen need the new fields, and the edit command's description probably does too, since it shares `BenutzerSpeichern`. I still need to check that.

I could call the sync save unconditionally after `speichern()`. Instead I track a `bAbgleich` boolean and call `AdressSyncEinstellungenSpreichern` only when one of the two fields was given. An unconditional call might overwrite existing settings with whatever the object holds after load, and I haven't confirmed that loading a user fills these properties reliably. Calling it after `speichern()` matters for new users, because the ID is presumably only assigned there.

One edge case: an SQL value containing "=" depends on how the field splitter handles it, so I should check that it splits only at the first "=". Tests should cover creating a user with `Abgleich=export` in lowercase and reading it back as Export. They should cover setting `AbgleichSQL` and seeing it shown in expert mode, clearing it and seeing expert mode off, checking that an invalid `Abgleich` value raises an error, and checking that editing other fields leaves the sync settings unchanged.